The settings dialog shows a security warning when the server URL uses plain HTTP, but nothing checks what happens if the user declines it. Declining should leave the dialog open and keep the previously stored server URL untouched. The existing settings test should prove this, so that a later change cannot quietly save an HTTP URL the user refused.

Right now the settings test enters the username and password and clicks aboutButton. It checks that RV_URL in the registry equals server.Url, then clicks saveButton. The expected dialogs are the "Saving Changes" prompt, answered Yes, a "Security Warning" mentioning HTTPS, and the about box, where the labels are checked and okButton is clicked. Every HTTPS warning in this flow is simply accepted, so the Cancel path of the plain-HTTP warning is never exercised.

I'll add a step between the about check and the final save. It sets serverUrlInput to the same URL with 127.0.0.1 replaced by localhost. That is still plain HTTP, but it differs from the stored value, so an unwanted save would show up in the registry. It then clicks saveButton and answers the warning with DialogResult.Cancel. Afterwards it asserts that form.Visible is still true and that RV_URL still equals server.Url. It then puts the original URL back so the existing final save runs as before. The Cancel expectation has to go after the about-box handler in the list, because the dialogs are expected in that order. If no warning appears, the test helper probably reports the unused expectation, which is what I want.